When a device answers both the DIUPLOAD and OCMOD commands, the control panel loads the older layout instead of the per-channel one. The per-channel layout should be preferred whenever DIUPLOAD succeeds, with the older layout used only as a fallback, so capable devices show their full controls.

Right now LoadAllControl picks the older layout whenever FlagPacker.CmdErrorFlag.IsOCMODCmdErr is false. According to its doc comment, the per-channel branch runs only "otherwise", when DIUPLOAD did not fail. So a device where both commands succeed never reaches the per-channel layout, because the OCMOD check wins first. The intended priority is the reverse: the DIUPLOAD-based layout should win, and OCMOD should only matter when DIUPLOAD failed.

I could swap the two branches, but that means moving a large block of row-height and list setup. Adding IsDIUPLOADCmdErr to the first condition keeps the structure as it is and gives the same result. Assuming the second branch is the guard the comment describes, the four cases come out like this. If only DIUPLOAD failed, the older layout loads. If DIUPLOAD succeeded, the per-channel layout loads, whatever OCMOD did. If both failed, neither branch runs and the row heights and lists stay as they were. I'll check that the else branch really tests !IsDIUPLOADCmdErr, and I'll update the doc comment to match. A test should cover all four flag combinations and assert which layout, if any, gets applied.